The process-running helper can hang indefinitely when a launched process keeps writing to standard output or never closes it, because the configured timeout does not take effect until output reading finishes. The timeout should apply regardless of what the process does with its output.

Right now the code calls process.StandardOutput.ReadToEnd() synchronously before process.WaitForExit(timeoutMs). ReadToEnd only returns once the output stream closes, so a process that keeps writing, or hangs with its output still open, blocks the caller and the timeout never starts. The existing comment even admits this. I want the output read to start in the background with ReadToEndAsync, so WaitForExit(timeoutMs) runs immediately and actually bounds the wait. Reading asynchronously, and not just swapping the order of the read and the wait, matters: if we waited first without draining, a chatty process could fill the pipe buffer and stall, and we would time out for no reason.

Once HasExited is true, I take outputReading.Result, which should finish quickly once the stream closes. In the not-exited branch the read task is left running. What happens to the process there still needs a look. A test should check that a process that never exits returns after about timeoutMs, and that a normal process's output is still fully logged.